The add-level-plan dialog announces a newly confirmed plan through an event named as if it were about linking a note. That name misleads anyone wiring up or reading the handler. The event should be named for what it actually reports: a plan was added. Its behavior should stay exactly the same.

Right now AddLevelPlanForm exposes LinkNoteRequested. Its OkButton_Click override calls the base handler and then raises that event with the plan. Nothing about it is a link request: it simply hands the new plan to the caller. EditLevelPlans subscribes in AddLevelPlanButton_Pressed. Its lambda parameter is named linkedPlanData, and its comments talk about a link being made, so the wrong idea spreads from the event name into the consumer. I'll rename the event to PlanAdded, since a name that says "a plan was added" describes the event accurately. I'll also fix the class summary, which currently names the old event.

Other files need to change as well. In EditLevelPlans, the subscription, the lambda parameter (to addedPlan), the inline comments and the method's doc comment all need updating. The update-existing and append-new branches stay logically identical. I should still search the project for any other subscribers to LinkNoteRequested, because they would stop compiling. A test only needs to confirm that pressing OK raises PlanAdded once, carrying the plan.